When the log folder path is copied to the clipboard during Open, the outcome can be misleading. A copy that succeeds on a later try still leaves an error from the earlier failed try. Failed tries also pause the caller. I want one clean attempt: on success, the path is marked as copied with no error. On any failure, including WPF being unavailable, the error is recorded and Open carries on.

Right now `CopyText` tries `Clipboard.SetText` up to 3 times and sleeps 50 ms after each failure. It stores the last exception message in its `out error`, and that parameter writes straight into `j.Error`. If the first try fails and the second succeeds, the method returns true but `error` still holds the first message. The job then claims both that the path was copied and that an error happened. The sleeps also block whichever thread calls Open, probably the UI thread. Besides that, `text ?? ""` quietly copies an empty string when there is no log directory.

I'll reduce `CopyText` to a single `SetText` call that throws on failure. The caller sets `LogPathCopied = true` only after the call returns, and its existing catch puts the message in `j.Error`. I'm keeping the call in its own method on purpose. If the WPF assembly can't load, that failure happens when `CopyText` itself is compiled, so it surfaces inside the caller's try and Open still continues. Inlining the call could break that.

One behaviour change: a null `LogDirectory` now ends up as an error instead of an empty clipboard. That seems more honest, but it's worth checking what callers expect. `System.Threading` is no longer needed.

Tests should cover three cases. A successful copy sets `LogPathCopied` and leaves `Error` null. A throwing copy leaves `LogPathCopied` false and `Error` set. When `LogPackageKey` is non-null, no copy is attempted.